The login registers a certificate validator on ServicePointManager, which is process-wide. Because its result overrides the callbacks registered before it, it decides for every HTTPS request in the process, including requests to unrelated servers. Only connections to this login's server should be judged by it. Other servers should keep the decision of the earlier callbacks, or the standard check when there are none.

Right now I take prev as the current ServicePointManager.ServerCertificateValidationCallback minus our old _sslValidationCallback, and install prev + callback. With a multicast delegate that returns a value, the caller gets only the last delegate's result, so my callback's validator call decides for every host. Keeping it last still makes sense, because that gives it the final say. Inside, though, it has to check whom it is answering for. The sender arrives as SecurityMode. If it is an HttpWebRequest whose RequestUri.Host matches endpointAddress.Uri.Host (case-insensitive), the validator runs as before. Otherwise I return prev's result. If prev is null, I fall back to accepting only when sslerror is SslPolicyErrors.None.

One edge case is a sender that is not an HttpWebRequest. It takes the same path as another host, prev's result or the standard check, not the validator. Also, prev is captured at registration, so handlers added later are not consulted. The same pattern is needed in the other login path and in the remote control setup. A test should pin down both cases: another host with a policy error and no earlier callback is rejected, while the login host is still decided by the validator.